The whitelist import handler names its OpenFileDialog variable "saveFileDialog1". That name is misleading, because the dialog opens a file and does not save one. It makes the import code confusing next to the export code. The variable should be named for what it actually is.

In btnWhiteListImport_Click the code builds an OpenFileDialog with a txt/all-files filter, FilterIndex 2 and RestoreDirectory on. It shows the dialog and, on OK, calls OpenFile to get the stream. The local variable is called saveFileDialog1, which looks like a leftover designer-style default name. A reader skimming the handler could take it for a save dialog, and nearby export logic probably does use a real SaveFileDialog. I'll rename it to openFileDialog everywhere it's used in this method.

The rename is purely local, so the filter, filter index, directory restore, the DialogResult.OK check and the OpenFile null check all behave as before. The Windows-1251 reading and the trimming of lines stay as they are. I don't need new tests. Building the project and doing a quick manual import should confirm that nothing else refers to the old name. The other files in this change still need a look for similar naming.